In the lot-merge step of the manufacture service, the list of lots that are too short for one serial is held in a variable named `compInfosss`. The name says nothing about what the list holds and is easy to misread next to `compInfos`. Give it a name that states its meaning.

The list is `compInfos` filtered to lots whose `part_type` matches `mbom.Key`, with `lot_qty_remaining` greater than zero but below `serial_requirement`. These are the short lots that could be merged into the target. The target `rslt` is the lot of that part type with the most remaining. The merge runs only when at least one short lot exists and `rslt` is not default, and the loop skips the target by `lot_nbr`. The comment above already describes the candidates as "merge candidates", but the identifier `compInfosss` looks like a typo of `compInfos`. That invites mistakes when someone edits the filter or the loop.

I'll rename it to `mergeableLots`, which matches the comment's wording, and update its three uses: the declaration, the count check and the foreach. The filter, ordering and guard stay exactly as they are, so behaviour does not change and no new test is needed. Existing tests of the merge path should still pass. The variable is local, so nothing outside this method refers to it.